In the mall item display code, the static mall item casts its data to a local named `data2`. The name says nothing about what the local holds, and it sits right next to `data`, so the discount price logic is easy to misread. It should get a descriptive name, and behaviour must not change.

In ItemMall2, the discount branch casts `data` to StaticMallItemData and stores it in a local called `data2`. It reads `m_iDiscouts` from that local three times: once for the under-100 check and once in each of the two discounted price calculations, for `price` and `price2`. The code then reads `data.price` next to `data2.m_iDiscouts`, which looks like two unrelated objects when it is really one object seen through two types. I'm renaming the local to `staticData` so it says it is the static-mall view of the same item. That follows the same kind of renames elsewhere, such as `obj1` to `itemPrefab` and `str1` to `profession`.

I'm keeping the separate cast instead of writing inline casts at each use, because repeating the cast three times would be noisier. This is only a rename. The long-cast overflow guard, the `< 100` threshold, the strike-through lines and the labels all stay the same. All three uses of the local have to change together, or the code won't compile. Any test should only confirm that the displayed prices match for discount values below 100 and for values at 100 or above.